In the image-processing flow, when the user cancels a confirmation dialog (either the invalid/inactive images dialog or the OK/Cancel prompt), the regions of interest on the affected images stay modified. Cancelling should leave each image's ROI exactly as it was before the operation began, so that aborting has no lasting effect.

In this command handler, tempDatas is the set of ImageModel items being processed. Before the dialogs appear, something along this path probably overwrites each model's ROI: code between the snapshot point and the dialogs still needs a look to confirm which steps write it. On either cancel path, when viewModel.DialogResult is false or ShowOkCancelDialog(606) returns false, the handler only calls Drawing.ApplyArea(SelectedImage) and returns. That redraws from the changed ROIs instead of undoing them.

I will take a list of each model's ROI right after the null check on tempDatas. On both cancel branches, before ApplyArea, I will write the saved ROIs back through a small helper, so the redraw shows the original areas. Keeping a list of references is enough only if the later code assigns new AreaModel objects rather than changing them in place. If it changes them in place, I would need deep copies, and that still needs checking. The helper walks only up to the shorter of the two lists, so it stays safe if the counts differ. A test should cancel each dialog and assert that every ROI equals its state before the operation.